Facebook sign-in in the login view is fragile. It sets the web view's source, layout, opacity, scale and the back-tap handler from a worker thread, which Xamarin.Forms does not support and can crash or misbehave. If fetching the user's profile fails, for example because Graph rejects the token, the loading indicator stays on screen and no failure event is raised. Error responses from Graph are also treated as success, and the picture URLs carry a stray "&amp;". Sign-in should report success only when it really succeeds, and should clean up and report failure otherwise.

`LogIn` runs its whole body inside `Task.Run`. In the branch that shows the login page, it sets `loginView.Source`, calls `AbsoluteLayout.SetLayoutFlags` and `SetLayoutBounds` on `this`, sets `Opacity` and `Scale` to 0.01, and adds a `TapGestureRecognizer` to `back`, all on that worker thread. Only the two `parent.Children.Add` calls are posted through `Device.BeginInvokeOnMainThread`. Those other lines are view mutations too and need the main thread, so I'm moving them into the same main-thread block. Keeping them together also means the view is configured and then added in one step on one thread. The method comment says the tap handler is set on the worker thread, so I'll reword it to say that view changes are marshalled.

The second problem is in `fbGet`. It awaits `getMeProfile()` and only then posts the removal of `this` and the indicator and raises `fbSuccesed`. An exception escapes the lambda, so neither happens, and the comment admits the indicator is left in place. I'll wrap the await in a try/catch. On failure I set `isFbLogined` back to false, post the removal of `indicatorLyaout` to the main thread, raise `fbFailed` and return. `fbFailed` already exists and is raised from the worker thread elsewhere in `LogIn`, so raising it here matches how subscribers already receive it. I'm catching broadly rather than only `HttpRequestException`, because a JSON parse or cast failure should end the same way. I'm not removing `this` in the failure path. I still need to check whether the web view is already out of the way by then, or whether it lingers.

`getMeProfile` currently cannot fail in the way that matters most. It reads the body of the `me` request whatever the status code. When Graph returns an error object, `jobj["id"]` and `jobj["name"]` come back null, the picture request goes to a malformed path, and a login with an empty profile would be reported as a success. Calling `EnsureSuccessStatusCode()` on the response before reading its content turns that into an exception, which the new catch in `fbGet` then handles. I'm doing the same for the `me/feed` post. Without it, `fbPostSuccess()` fires even when Facebook rejected the post. I still need to check that whatever surrounds that post reports the thrown exception as a failure rather than losing it.

Both picture URLs contain `&amp;` inside a C# string literal. That is an HTML entity, not a separator, so the request sends a parameter literally named `amp;height` and the height is never applied. I'll replace it with a plain `&` in the 200-pixel download URL and in the 400-pixel `userPhotoUrl`. The 200 versus 400 mismatch is only noted in its comment, and I'll leave it alone.

Edge cases: `GetByteArrayAsync` already throws on a non-success status, so a failed picture download now also goes through the failure path instead of escaping unobserved. The failure branch resets `isFbLogined` before raising `fbFailed`, so a handler that checks the flag sees the signed-out state. The indicator removal is posted and not synchronous, so a handler that immediately starts another login may briefly see both the old indicator and the new one being added. That seems acceptable.

Tests should cover several cases. A `me` request returning a non-2xx status should raise `fbFailed`, not raise `fbSuccesed`, leave `isFbLogined` false and remove the indicator from `parent`. A successful profile should still remove the view and indicator and then raise `fbSuccesed`. A rejected feed post should not raise `fbPostSuccess`. The generated picture URLs should contain `&height=` and no `&amp;`. It's also worth checking that calling `LogIn` no longer throws or logs a cross-thread warning when it sets `Source` and the layout.